The door-control methods in the SDK helper (ReleaseDoor, LockDoor and UnlockDoor) take a final integer parameter called `flag`. That name says nothing about what the value means, although each method compares it against LockUnlockOption values to pick the unlock option byte sent to the device. Callers and readers have to open the method body to learn what to pass. The two operator-level removal methods have the same problem: their buffer pointer has a misleading name. I'd like these names to state what the values actually are, with no change in behaviour.

Right now ReleaseDoor, LockDoor and UnlockDoor each take an int named `flag`. Inside a chain of if/else-if checks, each compares `flag` with (int)LockUnlockOption.SINGLE_RELEASE, SINGLE_UNLOCK, SINGLE_LOCK and LONG_RELEASE. The result sets the `unlockOption` byte to 0b00000000, 0b00000001, 0b00000010 or 0b00000100. So the parameter is really a LockUnlockOption value passed as an int. "flag" hides that, and the XML doc `<param name="flag">` entries don't explain it either. The name also appears in the exception log messages and in UnlockDoor's debug trace, so it leaks into the doc tag, the comparisons and the log text in each method.

The fix is to rename the parameter to `lockUnlockOption` and update every use: the doc param tag, the comparisons, and the `.ToString()` calls in the TraceError and TraceDebug messages. I'm tempted to change the parameter type to LockUnlockOption itself, which the code almost invites. That would change the public signature, though, and every caller passing an int would break. The scope here is naming only, so I'll keep `int`. The log text "[Door Flag: ...]" is left as it is, so anything that searches logs for that label keeps working.

The new name is close to the enum type name LockUnlockOption. C# resolves `LockUnlockOption.SINGLE_RELEASE` to the type because the casing differs, so the comparisons still bind the same way. The local byte is already named `unlockOption`, and it doesn't clash with `lockUnlockOption`.

Since it's a rename, callers that pass the argument by position are unaffected. Any caller using a named argument `flag:` would stop compiling. I still need to search the project for that pattern. The change touches only this file, so I expect none.

In DelAuthOperatorLevelEx and DelAuthOperatorLevelExV2, the unmanaged buffer is called `userOperatorLevelPtr`. It actually holds a packed array of operator IDs: each entry is `size` bytes, written through `arrayPtr`, and the buffer is passed to BS2_RemoveAuthOperatorLevelEx with operatorIDs.Count. Renaming it to `operatorIDsPtr` matches the `operatorIDs` list it mirrors. The local is declared, allocated with AllocHGlobal, copied into `arrayPtr`, passed to the API and freed in the finally block. I have to rename all of those together so the FreeHGlobal in finally still frees the same pointer. It starts as IntPtr.Zero, so if an exception happens before allocation, freeing it is still a no-op, just as before.

There is no behavioural change to test. The existing tests, if any, should keep passing. A focused check is to map each LockUnlockOption value through ReleaseDoor, LockDoor and UnlockDoor and confirm the same option byte reaches the SDK call. For the delete methods, I'd check that the operator ID buffer is still built from the list and freed afterwards. Mostly, a clean compile and a grep for leftover `flag` and `userOperatorLevelPtr` references in these methods are the real check.